The test helper that maps a CMS language to a translation locale skips any language that already has a mapping. It does this even when that mapping, left behind by another test job, has a different locale, source/target role or reviewers. Tests then run against the wrong mapping. The helper should leave exactly the requested mapping in place.

Right now `Map(epi, pd, source, target, reviewers)` only calls `Manager.addToLangMap` when `Manager.getLanguageMapping()` holds no entry for `epi`. Several test jobs share the same store, and one of them may have mapped the same EPi language another way, for example to another PD locale, with other reviewers, or with the source or target flag flipped. In that case the guard treats the language as done, and later assertions run against someone else's settings. I will first delete, through `Manager.deleteFromLanguageMap`, every mapping for `epi` that differs in `PDLanguageLocale`, `Reviewers`, `isSource` or `isTarget`. After that the existing guard adds the wanted one.

Edge cases: reviewers can be null, so I compare `m.Reviewers ?? ""`. The source and target flags are strings, so I compare them case-insensitively with `OrdinalIgnoreCase`. A mapping that already matches exactly is kept, so it is not recreated for nothing. I query the mappings again after deleting so the guard sees the current state. The tests that use this helper should pin down that the mapping they rely on has the requested locale, flags and reviewers, even after another job has mapped the same language differently.